The drive-hiding view model has two bits of noise: the drive collection is created through a throwaway local, and the registry write uses a null-conditional that hints the key might be missing, so a failed write could pass silently. Make both read plainly, without changing behaviour.

In the constructor, an ObservableCollection of DiskDriveInfo goes into a local, driveList, that is used once, to set DiskDrives. The comment already explains why DiskDrives must stay the same instance for the object's lifetime. Assigning the new collection to DiskDrives directly keeps that guarantee and drops a name that adds nothing. LoadAllDiskDrives still runs right after, before the saved hidden flags are applied.

In the save path, each diskDrive's HideCode is ORed into result, and then regKey?.SetValue writes _noDrivesKey as a DWord, followed by SaveHiddenDrives. The `?.` suggests regKey can be null here. If it ever were, the registry write would be skipped while SaveHiddenDrives still ran, quietly leaving the two out of step. I expect regKey is already opened and checked or dereferenced earlier in this block, so calling SetValue directly is correct and a null would fail loudly instead. I still need to confirm that before relying on it. A test should check that the DWord written equals the OR of HideCode over the drives the loop selects, and that DiskDrives is the same instance across reloads.